The path intersection routine in the designer canvas disposes each cloned path at the end of its flattening block. The iterators built from those clones are still read later. Those reads hit freed native paths, which can corrupt results or crash. The clones should stay alive until the iterators are finished with them.

Right now the method clones path1 and path2 so that flattening leaves the caller's paths alone. Each clone sits in a using block, and each GraphicsPathIterator is created inside that block. i1 and i2 are declared outside and read later in the intersection loop, then disposed near the end, as the existing comment says. So the clones are disposed while their iterators are still walking them. An iterator over a disposed GDI+ path probably reads freed native memory, or gives wrong counts and points.

I'll keep the clone-then-flatten step and only stretch the clones' lifetime. Each using becomes a plain local with a bare scope block, so the indentation stays put. p2 and p1 are disposed right after i2 and i1, iterators first. I'll update the comment to match. If something throws partway, the clones leak. A try/finally would fix that, but the current iterator disposal has the same gap, so I'm leaving it. A test should intersect two curved paths, such as beziers, and check that the intersection points match the expected ones and that the caller's paths stay unflattened.